The built-in web view for the timer only serves one request per connection. Browsers and overlays that poll the timer page reuse the same TCP connection, so the second poll gets nothing back and the display stops updating. Each request on one keep-alive HTTP/1.1 connection should get a full 200 response with the current time remaining.

NetworkWebListener answers GET /timer.txt with a 200 response carrying TimeRemaining inside a span, and answers unknown paths such as /other.html with 400 Bad Request. It probably reads a single request from each accepted client, writes the reply and then stops servicing that client, closing it or leaving it idle. Either way a client that keeps the connection open for its next poll is left waiting. HTTP/1.1 assumes persistent connections unless told otherwise, so the listener should loop on the same stream and handle requests until the peer closes or sends an empty read. The alternative of replying with Connection: close would force every poll to reconnect, which adds churn for a request made over and over. That looks like a workaround, not a fix.

The test should open one TcpClient on a fresh port and send two GET /timer.txt requests in turn on the same stream. For each one it should read until the body ends with "</span>", failing if the read times out or returns zero. It then checks the 200 status and the ">00:42<" value both times.